Across the data-access and UI projects, many source files still carry using directives for namespaces they no longer reference. This adds noise and build warnings and makes the real dependencies harder to see. I want these stale imports cleaned out everywhere, with no change in behaviour.

In this file, the header imports several namespaces under CaltaFen.ROL.DataAccess.Impl: DesignTime.FormulaParser.ExpressionHandler, SVCache and Transaction. As far as I can tell, the body refers to no type from them. The imports probably stayed behind after earlier refactors. Other files in the solution have the same problem: Transaction, Caching, Definitions.Impl, PortalIndexModules.DataAccess and others. So I'm doing this as one sweep across files rather than file by file.

I'll keep the neighbouring imports (Cache, DataAccess, FormulaParser, Formula) and the namespace declaration as they are, and delete only the stale ones. The edge cases are extension methods and attribute types, which an import brings into scope without the namespace name ever appearing in the file. So I'll only drop a directive when the IDE or compiler marks it unused, not when I can't spot it by eye. There's nothing to unit-test here. The check is that the full solution still builds with no new errors and the existing test suite still passes, which confirms the removals were truly unused.